When a field is moved between the available-columns list and the print list in this report screen, the wrong entry can be read, or the move fails outright. That happens because the code indexes the selected items with a whole-list position, and because it converts the entry itself to a column width. Moving a field in either direction should copy exactly the entry at that position, keep its width, and not throw.

The add routine takes FieldToAdd as a position in lvCoAvail, but it reads the text from lvCoAvail.SelectedItems[FieldToAdd]. A position in the full list does not match a position in the selection, so it picks the wrong entry or runs past the end. The remove routine makes the same mistake with lvPrint.SelectedItems[FieldToRemove]. Next, ColWidth comes from Convert.ToInt32 on the list entry, which fails for any entry that is not a number. Then lvPrint.Items[X] gets that int in place of the item. I will read from Items at the given index in both routines. I will use int.TryParse on the entry's string so a non-numeric entry gives ColWidth a value of 0 and does not throw. The moved slot will get the source entry itself, since the width only matters as a local value for now.

RemoveAt stays last, so FieldToAdd still points at the entry while it is copied. Callers probably pass an index into the full list, and that still needs a look. A test should move a field with a non-numeric label that is not the first selected item, in both directions, and check which entry arrives in each list.